In the form designer code, some control positions and tab indexes use the unrelated constant _maxNumberOfBlinks instead of a plain number. This reads as if layout depends on blink logic, and it can break the designer. Those values should be ordinary literal coordinates and tab orders.

In this file, button84's Location gets its Y from _maxNumberOfBlinks, and insert16button's TabIndex is set to the same name. Neither has anything to do with blinking. It looks as if every literal 15 was swapped for a constant that happens to equal 15. The same thing shows up in the other designer partials for radio buttons, labels, XStartBox and YStartBox, and in one place a 512 was replaced by BUFSIZE. Visual Studio's designer only round-trips literals in InitializeComponent. A field reference there is fragile and misleading, and a later change to the blink limit would silently move controls.

The fix is to restore literal 15 in both spots. Button84 keeps X at 9. Insert16button keeps its other properties. The value stays the same, so layout and tab order do not change. I still need to check that _maxNumberOfBlinks really is 15 and that TabIndex 15 doesn't now clash in that container. A test could confirm button84.Location equals (9, 15) and insert16button.TabIndex equals 15, and that the form opens cleanly in the designer.